The details form in AIM_Controller keeps the return values of collection Add calls in locals that nothing reads. There is a ColumnHeader named ch, and there are ints with odd names like _asd, _asdasd and _asdasdasd that hold group indexes. These unused variables clutter the code and set off compiler and analyser warnings. The same pattern shows up in other list view managers and controls. The form should build with no unused-variable warnings from these calls, and its columns, groups and items should show exactly as they do now. The aim is cleaner code with no change in behaviour.

In the form's setup, the call that adds the "Name" column stores its returned ColumnHeader in ch, and ch is never read again. Later, each ListViewGroup (Firmware, Network, Transmitter, Receiver) is added with lvDetails.Groups.Add, and the returned int goes into a throwaway local such as _asd, _asdasd, _asdasdasd or _asdasdasdasd. Nothing uses those indexes. The following AddItem calls take the ListViewGroup object itself. The side effect I need is the add, not the return value. Two of the blocks reuse the name _asdasdasd, which is only legal because they sit in different scopes. That is confusing on its own.

The simplest fix is to call Add as a plain statement and drop the assignment. I could instead use a discard (_ =), but that adds noise for a value nobody cares about, and calling the method as a statement is idiomatic here. I'm also not renaming the locals to something meaningful, because nothing would read them. The order of the calls stays the same, so column order, group order and item placement are unchanged. Each group still gets added before AddItem puts items in it, which matters because the items are tied to their group.

The same cleanup belongs in the other places that throw away Add results. These include the host list view columns, the schedule context menu items and columns, the preset pair list and its combo boxes, and the scheduler selector. I'll apply it there too so the warnings disappear across the project. No test is needed for new logic. The check is that the project builds without these warnings and that the details form still shows the Name and Value columns and the same grouped rows.